The "open folder" action and the "Open file now?" prompt after saving a list each carry their own copy of the same platform check: xdg-open under Mono, the plain shell start on Windows. Both places should open a folder or document the same way, so the behaviour can't drift between them.

Right now, the handler that loops over dataGridView1.SelectedRows and the list-saving code each test Environment.OSVersion.Platform against PlatformID.Unix. If it matches, they call Process.Start("xdg-open", path in quotes), because Mono runs no program for a folder or document. Otherwise they pass the path straight to Process.Start. The two copies match except for their comments and the path they pass. A fix to quoting or platform detection would have to be made twice, and any third caller would probably copy it again. I'll move this into one static helper on Functions, next to the UNC helpers, and have both sites call it with the directory name or listfile. Each call keeps its own surroundings: the selected-rows loop, and the list-saving code's try and catch.

Quoting is the same as before. A path that itself contains a double quote still isn't escaped, and I'm not changing that here. The UI test helper Show also needs a look. It currently posts the answer through BeginInvoke to free the dialog-answering timer. I plan to make it run synchronously. A test should pin down that choosing "Yes" to "Open file now?" still reaches the opener, and that no dialog is left unanswered.